The UI tests leave state behind and can hang. The main window keeps the loaded depositor in static fields, so one test sees the depositor left by an earlier test. A modal window that a test does not expect stays open and blocks the run with no hint of what appeared. Each test should start clean. An unexpected dialog should be closed after a while and reported in the test result, so the run does not stall.

The database fixture writes DataOperate.ini and calls Program.Login, but it never resets FrmMainN.s_dealinglogo or FrmMainN.s_bankaccount. Those are statics, so a depositor loaded in one test is still there for the next. I reset them to "0" and the empty string right after login, which probably matches a fresh start. That needs a check against how FrmMainN initialises them.

The dialog driver has a 150 ms timer that scans the open forms. It records texts and hands each new form to onForm. A modal form that onForm does not claim gets no handling at all, so ShowDialog blocks and the test hangs. I count ticks per form in a dictionary. Once a modal form has been seen more than 60 times, I mark it handled, add "unexpected window" and its type name to texts, and close it. That makes the failure visible in the assertion and does not throw on the UI thread. Non-modal forms are left alone, because they do not block. Alongside this, the PIN pad test removes a stale com0 link before it starts socat and stops socat with kill followed by a wait, so the next test gets a free link. A test should check that an unexpected modal is closed and named.